When a slot starts or recovers, it keeps only the last spin result. The rest of the game server's start-game answer, such as the pay table and features, is not kept anywhere. Callers need the whole answer, including the last spin, to rebuild the game state.

Today this class exposes SpinResult through GetSpinResult(), and CurrentResponse falls back from LastResponse to REStartGameResponse?.SpinResponse. Nothing holds on to the Slots.Common StartGameResponse itself, so whatever arrives with the start or recovery (pay table, features) is lost once the spin result is taken out. The bet multiplier is also now carried through the ReelNet conversion, which suggests more of the start answer is meant to reach the slot. I'll add a property for the start-game response with a private setter, plus a single ParseResponse method that stores the response and sets SpinResult from its lastSpinResult. Keeping both assignments in one method keeps them from getting out of step.

A null response has to be accepted. It should clear SpinResult rather than throw, so I use the null-conditional. CurrentResponse is left as it is. Tests should check that after ParseResponse, GameResponse is the same object that was passed in and GetSpinResult() returns its lastSpinResult. They should also check that passing null leaves both as null. Callers that set SpinResult directly today probably need a look to see whether they should call this method instead.